When a challenge level is launched and the player taps the mode button to switch into race mode, the challenge stays launched. The race then runs alongside a challenge that is still current. Switching to race mode should leave the launched challenge, just as launching a challenge leaves the race.

Right now `ButtonSwitchMode.OnClicked` only calls `RaceManager.instance.OnClickedRacedMode(!GlobalVariable.isRaceMode)`. It toggles the race flag and nothing else. If `Challenge.instance.currentChallengeLevel` is set at that moment, it stays set, so the race inherits a challenge level. The reverse direction already clears the race when a challenge launches. So the button should do the mirror of that. When we are not in race mode and a challenge level is current, I call `Challenge.instance.CloseChallenge()` before the toggle. I keep this in the button rather than inside `OnClickedRacedMode`, because the button is the user action being fixed. Whether other callers of `OnClickedRacedMode` need the same treatment still needs a look.

The guard matters in two ways. Switching from race back to endless must not touch the challenge. With no challenge launched, there is nothing to close. I also need to check that `CloseChallenge` leaves `currentChallengeLevel.isNull()` true and leaves the mode toggle itself alone. A test should launch a level, click "Mode", and then assert that `GlobalVariable.isRaceMode` is true and `currentChallengeLevel.isNull()` holds. I'll also add a doc comment on `OnClicked` stating the symmetry.